The Boi position properties in BoiData repeat the type name in every default region argument, e.g. `default(Region)`, which is noisy and out of step with modern C# style. They should use the shorter target-typed form. The values each property returns must not change.

Each of the five expression-bodied properties (Entrance, MorphStones, Approach, Center, PickArea) already uses target-typed `new(...)` for Position. Yet each still passes `default(Region)` as the third argument. Since the Position constructor's third parameter is the region, the compiler can infer the type, so plain `default` gives the same value. Writing the type out again is redundant and inconsistent with the target-typed `new` beside it. I am not adding a shared static region field or caching the positions. The doc comment says each read builds a new Position with the default region, and that behavior should stay.

The one risk is overload resolution. If Position has another three-argument constructor whose third parameter is not a Region, the bare `default` could become ambiguous or bind to the wrong overload. I should check the Position constructors before relying on this. If it compiles with the same overload, the coordinates and region are identical. A test asserting that Center still has X 14737, Y 2593 and a default Region would pin that down.